Data sets defined under an ordinary LN, and not only under LN0, are not handled correctly when a configuration is saved and loaded back. For example, a data set on GGIO1 should come back after a reload with its LN-qualified name, and it should appear exactly once in the saved SCL, with no duplicates and nothing lost. Such files are valid SCL, so the tool should keep them intact through a round trip.

The reader and the cleanup step in ICDParser both look only at "./scl:LN0/scl:DataSet". The reader builds sName as prefix+lnClass+inst, then "$", then the data set name, so it can already carry any LN part. But data sets that sit under a plain LN are never read into FDatasets. RemoveOldDSes also never removes them. The writer first strips the old DataSet elements and then rebuilds everything from FDatasets. So a data set under an LN is either ignored on load, or left behind on save and then written a second time when it also lives in FDatasets. The simplest fix is to widen both XPath queries to "./scl:LN0/scl:DataSet | ./scl:LN/scl:DataSet". That keeps reading and removal in step. I also need to update the comments that say only LN0 is scanned.

My test adds a data set named "GGIO1$InGGIO" and saves. It then reloads and checks that GetDSName(2) is "LD0/GGIO1$InGGIO". It also checks that the saved lines contain the InGGIO DataSet element exactly once. While I'm in the test file, I'll switch the OpenForms count check to Assert.Single.